The test suite leans on parts of the UnityEngine API that the test host cannot be relied on to provide in the same form. These include the parameterless GameObject constructor, the static Vector3.zero, Color's string formatting, and the non-generic AddComponent(Type). When a member is missing or behaves differently, tests fail to build or fail for reasons unrelated to the game code they check. The tests should stick to a narrow, explicit subset of the engine API: named objects, vectors built from components, and comparisons on plain channel values. That way they pass on the host without changing what each test asserts about gameplay.

The vehicle tests build their scenes by hand. The Car helper gives the CarAI a waypoint array ending in a bare GameObject. Play.Level builds the player's gun, its PlayerTrigger child and the vehicle's centre of mass the same way. Individual tests create hint bars, wheels, roofs and cars with the parameterless constructor too. One test resets the player with Vector3.zero, and CarColorsPaintEachCarBody decides whether two bodies got different paint by comparing a.ToString() with b.ToString(). Each of these depends on an engine member beyond the basic constructors and fields.

That dependence is the problem. I want the tests to exercise the game scripts against only a small, predictable slice of UnityEngine: the GameObject(string) constructor, Vector3's three-float constructor, Color's r/g/b fields, and the generic AddComponent<T>. The parameterless constructor, the zero property and Color's ToString override are exactly the kind of convenience members that may be absent on the host or format differently there. The Color case matters most, because a different ToString could make two distinct colours print the same, or break the comparison entirely.

The fix is mechanical but has to be done everywhere. Every new GameObject() becomes new GameObject("go"). The name has no meaning. No test here looks these objects up by name, while the objects whose names matter, such as "Body_2", "Muzzle_Flash" and "Jeep", already pass one and stay as they are. Vector3.zero becomes new Vector3(0, 0, 0). The colour check becomes a comparison of a.r and b.r, still guarded by the existing a.r + a.g + a.b > 0 check that the paint is not black. The same sweep covers the level, set-piece and trigger test files. Scenes.Make, Fill and Child also call the non-generic AddComponent(Type), and LevelTests.Add does the same. I route those through one Scenes.Add helper that calls AddComponent<T> by reflection, so the reflection sits in a single place. That seems better than keeping the Type overload and hoping it exists.

I considered defining my own zero constant or a local colour-equality helper. Spelling the values out inline is shorter, keeps each test readable on its own, and adds nothing new that would itself need to be supported.

The colour change is the one edge case that alters what a test can detect. Comparing only the red channel means two bodies that differ only in green or blue would now fail the test. I should check how CarColors picks colours. If it draws from a palette, no two distinct entries should share a red value; if it draws at random, the chance of an exact match on r is probably negligible, but I want to confirm it before relying on it. The position reset is harmless because both forms give the origin. Waypoint and wheel objects keep their positions and transforms, so CarDrivesTowardItsWaypoint… and TruckTakesItsSpeedFromItsMovement should behave as before.

Every existing assertion should hold unchanged. CarIn visibility still follows distance, custody hints still appear, the roof still hides for a player or vehicle, and the car bodies still end up non-black with a difference in red. The real check is that the whole suite builds and passes using only the narrowed API. Later I would grep for any remaining parameterless GameObject constructors, static vector properties or non-generic AddComponent calls in the files not covered here.